The LANVEMEX_Open indicator works when a user adds it to a chart by hand. It cannot be called from other NinjaScript code, though. A strategy or another indicator has no way to write something like LANVEMEX_Open(2, 1, Brushes.Red, Brushes.Blue, ...) and get back a shared, cached instance. That is how the built-in indicators are used. Please make LANVEMEX_Open callable from indicators and strategies by its name, taking its six line settings and an optional input series. Matching calls should reuse one instance instead of creating a new one each bar.

Right now the file ends just after the LANVEMEX_Open class closes inside the NinjaTrader.NinjaScript.Indicators.LANVEMEX namespace. There is nothing after that. The class exposes HLineWidth, VLineWidth, HLineColor, VLineColor, HLineStyle and VLineStyle as properties. But the partial Indicator and Strategy classes have no factory methods that take those values. So other scripts can only reach the type by constructing it directly, and that skips NinjaTrader's lifecycle and caching.

NinjaTrader handles this with a fixed region at the end of each indicator file. The region is marked "NinjaScript generated code. Neither change nor remove." and adds methods to the partial Indicator and Strategy classes. The sibling LANVEMEX indicators (Energizer, Marshal, PriceLine, Racer) are getting the same block now. I'll follow that exact layout here rather than invent another entry point, such as a static helper or a wrapper class. The editor expects this shape and will regenerate it in this form, and any other layout would likely be overwritten or clash.

In Indicators, I add a private array cacheLANVEMEX_Open. There are two overloads. One uses the default Input and just forwards to the other. The other takes an explicit ISeries<double>. It walks the cache and returns an existing entry only when all six parameters match and EqualsInput(input) holds. If nothing matches, it calls CacheIndicator with a new LANVEMEX.LANVEMEX_Open whose properties are set through an object initializer. In Strategies, two thin overloads forward to indicator.LANVEMEX_Open, passing either Input or the given series. The parameter order has to match the order in which the properties are declared in the class. Anyone calling positionally depends on that order, and the generator will reproduce it.

One edge case is that brushes are compared with ==, which is reference equality. Two equal-looking but separate Brush objects will therefore create separate cache entries. That matches how the other generated blocks behave, and I'm leaving it as is. The initializer needs the property names to match exactly, including HLineWidth and VLineWidth. Those names also need public setters, which I still need to confirm in the class. A null slot in the cache array gets skipped, because the loop checks for null first.

Nothing else in this file needs to change. As the sibling files show, the other LANVEMEX indicators are getting matching blocks at the same time, so the project compiles with consistent partial classes. For testing, I'd compile and then call LANVEMEX_Open twice from a strategy with the same arguments. The test should confirm that both calls return the same instance. Then it should check that changing any one argument, or the input series, gives a distinct instance whose properties hold the values passed in.